Social features are mostly one-sided today. Adding a friend makes both players friends at once, with no say from the other player. Friend requests, friend invitations to a map, and gifts are not fully usable. Friend requests and map invitations shown in the chat do nothing when tapped. Gift mails hand out nothing. A new player gets no welcome reward.

The wanted behaviour: adding a friend sends a request, and the other player must accept it before either side lists the other as a friend. A request or invitation tapped in the chat asks for confirmation, then adds the friend or enters the map. Receiving a friend's gift mail gives its item. New players get a welcome gift of gold in their system mail.

Right now the invite flow on the friends page goes straight through. The test types "Bob", taps BtnAdd, waits until FriendManager reports Bob as a friend, and expects the note "Friend added." So the server makes the friendship on the spot. The mail test fakes a friend request by calling SendMail with a hand-written "Friend-Bob-0-0" payload. The system tab holds just the welcome message, and ignoring it leaves an empty list and zero server-side mails. No path runs a request from one real account to another and back, and gift mails carry nothing a player can collect.

The need is a real two-step handshake. I want AddFriend on the server to put a MailFriendRequest into the target's social record, from the sender's user ID, and make no friendship yet. The client should then show "Friend request sent." and must not report the target as a friend. A separate AgreeFriend, taking the accepting account and the mail id, links both sides and removes the request mail. I am going with a request mail, not a separate pending-request list, because the mail list, the chat and the mail tabs already render and act on mail types. That way one record drives every place the request appears, and agreeing in any of them clears it everywhere.

Chat lines for friend requests and map invitations need tap handlers. Each tap opens the centre MessageBox, and BtnConfirm calls the matching server request. For a friend request that is the agree call, and afterwards no MailFriendRequest should remain in my mails. For an invitation the client should go through the normal battle-map entry. The invite text is built from the level's name, "Bob asks you to join in Old Mill." for level 2. After confirming, the client should load Map02, set the enter-map id to 2, and not leave PanelLoading up. The test also expects EnterBattleMap to have been asked exactly twice. I still need to check that this count matches how the entry flow sends the request, and not just assume it.

Gift mails need an Item and a Count. Receiving one should credit that many of the item to the player through the usual item path; the test uses FriendGift1, whose storage icon is "Gift1". I also want each new account to get a "Welcome gift" system mail next to the welcome message. Receiving it adds WelcomeGold to the player's money and removes the row. Because of this, the old test that ignores the welcome message has to change. One mail now stays after ignoring, titled "Welcome gift".

Edge cases to watch: AddFriend by user ID must go through the same request path as AddFriend by name. The duplicate-request guard that counts "AddFriend" sends should still work, once the agree step runs first. Agreeing must find the right request mail, the one sent from me. A gift with no item should not crash receive. The test class's Agrees helper waits for the request mail to reach the other account before agreeing, since delivery is not instant.

The tests should pin down several things. Friendship does not exist before the other side agrees. Both sides list each other after the agree. The request mail is gone once it is accepted in the chat. The gift item and the welcome gold are actually credited. And tapping an invitation really loads the invited map with no loading panel left on screen and no logged errors.